The generated protocol code for sending a private chat message still compares OpearType against the enum member PrivateChatForbiddenNone. The PRIVATE_CHAT_OPEAR_TYPE enum now names its zero value differently, so this code no longer matches the regenerated enum. Serialization and size calculation need to use the current "none" member so the message still builds and encodes correctly.

In MG_CG_REQ_SEND_PRIVATE_CHAT_MESSAGE, both the write path and CalculateSize skip the OpearType field (tag 24) when it equals PrivateChatForbiddenNone. The enum's default member is now called PcotNone. This is probably part of a wider move to prefixed enum member names: FIGHT_ROLE_TYPE's REAL_PLAYER is likewise becoming FrtFighter in another message. The old name probably no longer resolves, so this file would not compile. The fix is to change both comparisons to PcotNone, because the write path and the size computation must agree. If they differ, the computed size will not match the bytes actually written.

I am assuming PcotNone is the zero value, the same member the old name referred to. That needs a check in the enum definition, because the wire behaviour depends on it. The field initializer for OpearType and the merge/parse code in this class probably also need a look, so that the default stays consistent with this omission check. A round-trip test should show that a message left at PcotNone does not emit tag 24, and that a non-default OpearType is written, counted in the size, and read back.